The generated tendering controllers, starting with the ChangeRequestSettingsForAmendmentSupport controller base, carry many using directives for namespaces they never reference. This clutters the files, triggers unused-using warnings, and ties the code to assemblies it does not need. Each generated file should import only what it uses, and the controller code should build cleanly with no change in behaviour.

The generated partial class ChangeRequestSettingsForAmendmentSupportControllerGenerated derives from ProcedureDocumentControllerBase<ProcedureEditModel>. Its header imports things like the Tendering contract models, BusinessItemLibrary MVC commands, the client controllers and select-list item collections from the MvcLib application layer, DataSheetManager elements and the Tendering resolvers. As far as I can tell the class body uses none of them. I plan to drop those six directives. I also plan to add AlneDex.ProcurementProcedureProfile.Engine.Mvc, which is probably where ProcedureDocumentControllerBase or a related type lives. Until now it was likely reached only through some other import. I still need to check which namespace actually supplies that base class before I trust this.

The same pruning applies to the other generated controllers in this batch, so a fix in this one file alone would not be enough. Since these files are generated, the template or generator that emits the usings may also need the same change, or the clutter will come back. I need to look at that. Removing a using can quietly change which extension method or same-named type is picked, so I will prefer careful removal over bulk edits. The real test is that the solution compiles with no new errors or ambiguity warnings and that the existing controller tests still pass unchanged.